The shop screen fills its page tabs and its item lists by handing each entry to the list control together with an explicit null second argument that carries no information. The list control's add call is being tidied so that the common case takes only the data, and the new hero screens are being written that way. The shop should follow the same form, so that this screen keeps building once the list control settles on the simpler call, and so that readers stop wondering what the null means. Tabs, lists and their order must behave exactly as before.

Today every place in UIShop that populates a list calls addData with the item and a literal null. That covers the navigation list: mNavList gets SHOP_BAR, SHOP_RECH, SHOP_SHOP and SHOP_PACK in that order. It also covers mShopList when it is filled from BarList, from rechList, from the shop items in the first shop loop, and from the four sorted groups list3, list2, list and list4. None of these calls passes anything in the second slot, so the argument is noise. The list control's add method is probably getting a one-argument form, either an optional second parameter that defaults to null or a plain overload, and the new screens will use that form.

I am only dropping the trailing null at each call site. I am not giving the shop its own helper or wrapper, because a helper would only hide the same call behind another name. Behaviour should be identical as long as the remaining form treats a missing second argument the same as null. I still need to check this in the list class before relying on it. If the two-argument overload is removed outright rather than made optional, any caller elsewhere that still passes null will break. So I also need to search the rest of the project for addData calls with a second argument and look at what they pass.

I am leaving the surrounding logic unchanged: the clearDatas(true) before each refill, the selection of the shop entry inside the first shop loop, and the order in which the four groups are appended. A check should confirm three things: the four tabs still appear in the same order, each page still lists the same entries as before, and the shop page still puts list3, list2, list and list4 in that sequence.